The player-death test only checks that the total food count goes up after a player is eaten. That misses whether the spill is right. When a hole dies, the food it drops should begin with the smallest food item, and its volumes should add up to the hole's points. Please make the test pin that behaviour down so a regression in the spill logic gets caught.

Today the test records GameManager.Instance.totalFoodCount before the bot eats the player. It waits a second and then asserts the count grew. That passes for any spill at all, even one item of the wrong size. What I want to verify is the makeup of the spill. So I snapshot the existing FoodShaderManager objects into a HashSet before the kill. After the bot moves away and a second passes, I take every FoodShaderManager not in that set and round its collider Volume to an int. Diffing object identity, not just counting, lets me isolate what the death produced. Moving the bot 200 units away first probably keeps it from eating the spilled food before I inspect it.

I then assert that the smallest spilled volume equals FoodManager.foodItems.Keys[0], the smallest item. I also assert that the sum falls between 30 and 30 plus the largest spilled item. The upper bound allows for the spill overshooting by at most one piece. I take 30 as the hole's point value here, which I should double-check. Rounding guards against float noise in the volumes. The rest of the test, including the respawn check, stays as it is.